The code that flattens products into one Product_Key element per key holds each new element in a temporary variable before adding it to the list. This is needless clutter. Build and add each element directly so the loop reads clearly, keeping the output exactly as it is.

Today the method declares `customerproductkey` as null before the loops over `ProductKeys` and each product's `Keys`. It assigns a new `Product_Key` XElement to it on every inner iteration and then adds that to `customerproductkeys`. The variable is never read outside that one add, so it only spreads the construction across two statements and leaves a dead null initialiser above the loop. I'll pass the `new XElement(...)` with its `Name`, `Key` and `AllocatedTo` attributes straight into `customerproductkeys.Add` and drop the variable.

Behaviour doesn't change. The element count, attribute order and values stay the same, and products with no keys still contribute nothing. The list stays `List<object>`, so whatever consumes it later is unaffected. The same kind of tidy-up is happening in neighbouring code: always-empty string prefixes before `page.ToString()`, split declare-then-assign locals, and a redundant generic argument on `First`. Any existing test comparing the generated XML for a sample product set, including one with no keys, should pass unchanged.